The caderneta's student list for a teacher's discipline returns its DTO type through a short reference, DALDTOs, that leans on an imported namespace. The same DTOs are also written as DALDTOs in the professor and support services. The DTOs should be referenced under their BriteRix namespace everywhere they are built or returned. That keeps the type one and the same across the services that hand these lists to each other, and it keeps the build unambiguous.

GetListAlunosProfessor in the CadernetaDoAluno namespace has a mixed signature today. It returns List(Of TalroZo.DALDTOs.DTOAlunosDaDisciplinaDoProfessor), but the local result list and the constructor call inside the loop use a bare DALDTOs.DTOAlunosDaDisciplinaDoProfessor. That bare name resolves through whatever imports are in scope. The method also creates a TalroZo.EnsinoBasico.ProfessorServiceNovoLayout, so TalroZo is plainly a namespace this file reaches into. If the DTOs are meant to live under BriteRix.DALDTOs, the bare name and the TalroZo-qualified return type can point at different types, or at none. Either way the list built here may not match what callers expect.

I will write out BriteRix.DALDTOs in the return type, the result declaration and the New call. The same thing is being done in ProfessorServiceNovoLayout, for DaListaAlunosApoioIndividual, DaListaAlunosEscola and the per-shift student list, and in ApoiosService. Adding a project-wide import alias instead would hide the same ambiguity again. Full qualification is what the other services are getting, so I will follow that. The behaviour should not change: the same constructor arguments go in, including the absence percentage PF, which is guarded against a zero MaxFA. Anything else in the project that still names TalroZo.DALDTOs or a bare DALDTOs for these DTOs needs a look. That includes callers that assign this method's result. A compile of the whole solution is the main check. After that, a test calling GetListAlunosProfessor should confirm that the returned list is of the BriteRix type and that its field values are unchanged.